The store registers only gems as a virtual currency, so gold coins cannot be tracked, earned or spent through the store system. Gold needs to be a proper virtual currency alongside gems, so the game and its purchasable items can use gold balances.

Right now OBRIFENStore declares a single VirtualCurrency, GEMS_CURRENCY, and GetCurrencies returns an array holding only that. Anything that wants a gold balance has no registered currency to point at. The fix is to declare a second static VirtualCurrency named "Gold" with a short description, following the same constructor pattern as gems, and to add it to the array that GetCurrencies returns. I reuse GOLDS_CURRENCY_ITEM_ID for the item id rather than writing another string literal, so code that refers to gold by id uses the same value as the store definition.

GetVersion still returns 0. Whether the store picks up a newly added currency without a version bump needs a look, since existing installs may keep cached asset data. I should also check that GOLDS_CURRENCY_ITEM_ID is defined and does not clash with "currency_gems". A test should confirm that GetCurrencies returns both currencies and that gold's item id matches that constant.